When the last living boss in a wave is killed, that boss's death plays twice and is reported twice, so anything counting boss kills sees a duplicate. Separately, creep capture rolls can hand back a later entry in the capture table instead of the entry the roll actually landed on. Both should behave correctly: one death per boss, and the captured unit should match the rolled entry.

In the boss branch of the death handling, the code scans CoreGameManager's CreepUnits to decide whether this is the last boss. If it is, it calls KillWithoutReward on every non-null creep. That list probably still contains the dying boss itself, so the boss gets a second kill. That starts another death animation and reports the death again. The fix is to skip `this` in the sweep. I'm keeping the sweep over the same list rather than removing the boss from CreepUnits first, because the removal order probably belongs to code elsewhere and I don't want to disturb it. Destroyed entries are already skipped by the null check, and the extra `creeps[i] != this` condition also skips the dying boss, which the null check does not. The comment above the branch should now describe the sweep as covering every other creep.

The capture loop walks a cumulative table by subtracting each missed Chance, but it never stops on a hit. After the first match, `outcome` is no longer reduced, so any later entry with a larger Chance also satisfies `outcome < Chance` and overwrites captureUnitNum. Adding a break on the first match fixes that, and the comment needs updating to match. The test should kill creeps until the stage end panel shows, count boss deaths reported through OnCreepKilled, and assert the count is exactly one.